Reading or writing a string XData entry on a BricsCad entity today means calling the helper class statically and passing the entity as the first argument, which is clumsy at every call site. The two XData helpers should be callable directly on an entity instead.

BricsCadXDatenTool is already a static class, and both TryGetExtendedDataString and AddStringXData take the entity as their first parameter: the one opened for read, the other opened for write. Callers therefore have to write BricsCadXDatenTool.TryGetExtendedDataString(entity, appName). Adding the this modifier to that first parameter turns both into extension methods on Entity. I prefer this to moving the logic into each adapter or into a base class, because the helpers stay in one place and every entity type can use them. Existing static calls still compile unchanged, so the names and parameter lists stay as they are.

Call sites that should use the extension form need a using for Talrovel.Core.CadApi.BricsCad.Tools and probably need adjusting elsewhere; I still have to check that no other extension method on Entity already has these names. A test should confirm that entity.AddStringXData followed by entity.TryGetExtendedDataString returns the stored string, and that a missing app name still yields null.